The LoggingLevel enumeration has grown many overlapping member names (Information, Informational, Medium, Critical, Verbose, VeryImportant and so on). Call sites choose among near-synonyms, so the same kind of message is logged at different levels and filtering is unreliable. The enumeration is being reduced to a small fixed set: Debug, Info, Warning, Error and Failure. Every caller, including the Exact Online division and customer discovery code, must move to these names so the solution compiles again and log severity means the same thing everywhere.

This provider writes several DraritixTrace.WriteLine messages while it pages through Exact Online system divisions and customers. Most are routine progress notes, such as the number of divisions found, that no data rows were found, or the count of fresh versus cached API calls. These use LoggingLevel.Information. One message reports a division whose code and label are already in the registered result, and it uses LoggingLevel.Critical. Once the enumeration is trimmed to Debug, Info, Warning, Error and Failure, neither Information nor Critical exists, so this file stops compiling until its call sites are updated.

The progress messages map directly to Info, and their wording, message codes (itgeneor732, itgeneor530, itgeneor532, itgeneor533, itgeneor790, itgeneor534, itgeneor535) and extra arguments such as userName, databaseName and extraInt1 stay as they are. The duplicate-division case, itgeneor531, needs more thought. Critical marks something that should not happen in a consistent dataset, and the new set has both Error and Failure at the top. I am choosing Failure because this is an unexpected integrity condition, not an ordinary recoverable error, even though the other call sites converting their highest severities use Warning. Mapping it down to Warning would quietly lower its visibility, which the rename should not do.

I am not adding an alias or an obsolete shim for the old names, even though that would limit the number of call sites I touch. Keeping old names around would preserve the same ambiguity this cleanup is meant to remove. This means every reference to the old members across the solution has to change together: the trace logger provider that maps LogLevel values, the event log writer that maps levels to EventLogEntryType, the Excel control utility that uses Medium, and probably more files. Each of those mappings needs its own review. In particular, any switch over LoggingLevel must still compile and give distinct meanings once several old names collapse onto the same new member.

For testing, the main check is that the whole solution builds with no remaining references to removed members. Beyond that, a test should confirm that a duplicate division code coming from a later page produces an itgeneor531 entry at Failure. Another should confirm that the normal discovery path logs only at Info, so that severity-based filters behave as intended after the rename.